Several grid-binding spots in this plugin assign `DataSource` through an explicit `(IList)` cast even though the value being assigned, such as the `IList result` handed to the service callbacks, is probably already an `IList`. The casts make the code look as if a conversion is needed and hide that nothing changes. I want these assignments to read plainly, with grid refresh and selection behaviour left exactly as they are now.

Right now the module-rights code assigns `(IList)list` and `(IList)dbRecords` to grid data sources when the "select" values are toggled. The `DisplayGridTop` and list-right callbacks do the same with `(IList)result`, even though `result` is declared `IList` in those delegates. Where the source is already an `IList`, the cast is an identity conversion and does nothing. It only adds noise, and it suggests a conversion that never happens. For `list` and `dbRecords` I need to confirm their declared types. If either were declared as something that is not implicitly convertible, the cast would be a real runtime conversion that could throw, and dropping it would either fail to compile or change meaning. So the compiler is the check here.

The plan is simply to assign the variables directly. I am not adding a helper, because the redraw comments depend on reassigning the same instance, and that still happens. The saved `SelectedRowIndex` is restored right after the assignment in both spots, and that ordering does not change. The same redundant casts appear in the report and business-manage plugins, so I'll clean those up at the same time. A test should check two things: after toggling select-all, the grid shows the new "select" values, and the previously selected row stays selected.